The Facebook widget, like several other widgets and activities, passes raw numeric resource ids such as 2131231000 and 2131230757 to its base constructor and to FindViewById. These numbers are opaque, and they silently point at the wrong view or none once the generated resource ids shift. Every view and container lookup should refer to the named resource ids instead, so lookups stay correct across resource regeneration.

Today the Facebook constructor hands the base widget literal integers for the list container and the empty view (2131231000 and 2131231184). When the profile has no cover image, the compact profile view resolves its title, like, talk and logo views by literals (2131230757, 2131230758, 2131230759, 2131230738). The layout arguments already go through Resource.Layout, so only the ids are hardcoded. These numbers are tied to one particular build of the generated resource table. Adding or removing any resource can renumber them, and nothing in the compiler catches it. I replace each literal with its Resource.Id member: pageContainerList, empty_view_7f0801d0, lblTitle, textViewAdditionalInformation_7f080026, lblCount_7f080027 and imgLogo_7f080012. The suffixed names are odd, but they are the members that exist, and I keep them as they are rather than renaming resources in this pass.

The same literals appear across other widgets: HashTimeline, CCRewardsController, MenuFragment, Floorplan, the VD and VT activities, NEWSDetailController and CommentViewHolder. I switch them all together so none is left pointing at a stale number. A few layout literals, such as 2131361845 and 2131361846, probably still need a look. For testing, each screen should inflate and find non-null views. In particular, the compact profile path with a missing or empty cover should populate its labels and image.